The configuration code decides which sections of a device's config to handle by comparing the model byte (ConfigBuffer[3]) against a mix of bare numbers like 1, 2, 3, 9, 20, 21 and 0, and a few named model constants. It is hard to tell which device each branch is for, and it is easy to leave out a model or pick the wrong one when adding support, especially for the 3 and 8 variants. Every model check should name the device it refers to. Which sections each model shows must stay exactly the same.

Every block in this routine checks Global.ConfigBuffer[3], the model identifier, before filling rows of TableConfig from the buffer. The blocks cover fast-access inputs, the analog/VI section, the UI section, DO, the single VO section, the boot-loader-only blocks, and the IP address block. Some checks already use names such as EXP4BI1VOIP, EXP4UIIP, TM485 and ANALOG2FLOATING. The rest use raw values: 0, 1, 2, 3, 4, 5, 6, 7, 8, 9, 20 and 21. A reader has to line these up by hand against ModelID_list and Model_Type to learn that 3 and 8 are the late-added CONV-4BI-1VO and CONV-4RO1-VI entries, or that 0 is the "N/A" entry the boot loader reports.

The risk is not a bug I can point to today. It is that each time a model is added, these same conditions have to be edited in several places, and a bare 7 next to 8 tells you nothing. The same numeric checks appear in the routine that writes the table back into the buffer and in the routine that builds the Modbus register table. If the three drift apart, a model shows fields it cannot save, or it gets registers that do not match its config layout.

I will replace each literal with the named constant for that model ID and change nothing else. Going by the ModelID_list order, 0 is BOOT_LOADER, 1 EXP4BI, 2 EXP4BI1VO, 3 EXP4BI1VOC, 4 EXP4UI, 5 EXP4UI1VO, 6 EXP4RO, 7 EXP4RO1VI, 8 EXP4RO1VIC, 9 EXP4BIIP, 20 EXP8UI8BI and 21 EXP8UI8AO. I also considered a capability table per model, such as a dictionary saying which sections a model has. That would remove the repeated conditions entirely. It is a bigger restructuring, though, and it mixes a readability cleanup with a change in how the code flows, which makes it hard to review for equal behavior. A one-for-one substitution keeps every condition checking the same set of values, and a capability table can come later.

The definitions of these constants still need a look. Some clearly exist already, but I expect BOOT_LOADER, EXP4BI, EXP4BI1VOC, EXP4RO1VIC, EXP8UI8BI and EXP8UI8AO may be new. Each one must equal the old literal exactly, or a model silently loses or gains sections. ModelID_list in the form should use the same names, so the dropdown mapping and the checks share one source.

Two edge cases need care. First, 0 appears in several branches (fast access, UI, DO, and two boot-loader-only blocks). Every one of them must become BOOT_LOADER and not be dropped, because those branches let an unknown or boot-loader device show a full layout. Second, the order of the OR terms stays as it was, for example where EXP4UI1VO stays between EXP4BI1VOC and EXP4BI1VOIP. That has no effect, but I will check that no value is lost in the substitution. The same substitution has to go into the config-write routine and the Modbus table builder. The Modbus builder's VO check also includes ANALOG2FLOATINGFB, which is not in this file's matching check, so I will keep that difference as it is rather than align the two in this change.

For testing, I would pin the constant values against the old literals. Then, for each model ID in ModelID_list, I would fill a config buffer, run this routine, and confirm that the set of TableConfig rows written and the final cell_index and current_index are identical before and after. The same per-model comparison should run on the write-back and Modbus routines, with particular attention to IDs 0, 3, 8, 20 and 21.